When a test run is cancelled or reset before it has really started, the test counter still goes down by one. Repeated false starts therefore push the test number below where it should be, so later runs are numbered wrongly. The counter should only be rolled back for a run that actually began and registered its time offset.

There are three reset paths in this test entity. Each one clears _canProcessData, _startTest and _prevDist, sets _timeoffsetRegistered to false, decrements this.TestNumber, and raises OnDataAvailable with the value 16. The decrement happens every time, whether or not the aborted attempt ever got far enough to count as a test. _timeoffsetRegistered is the flag that marks an attempt as under way, and I assume the counter is bumped at that same point, although I still need to check that. If so, a reset that happens before the offset is registered takes away a number that was never given out, and the counter drifts downward.

The fix is to decrement only when _timeoffsetRegistered is true, and to read the flag before it is cleared. I want the same guard in all three paths so none of them keeps the old behaviour. I am leaving the notification with 16 alone, because the UI probably still needs to hear about the reset. A test should check that a reset with no registered offset leaves TestNumber unchanged, and that a reset after the offset is registered lowers it by exactly one.